The chart manager that builds the default chart styles, title, labels and series no longer compiles. The dictionary entries it reads (style preset names, default title, labels expression, new-series name and expression) no longer hand back plain text from their accessor.

New charts should still get their localized names and expressions exactly as before, in whichever language the user has chosen. This matters because preset names and defaults differ between languages. Without it, creating a chart or choosing a preset style is broken everywhere, not just in one language.

Each generator here calls a dictionary getter such as getChartStyleClassic, getChartStyleTurquoise, getChartStyleDefault or getChartStyleForPrinting, then calls get() on the result. It passes that value straight into ChartStyle.create. The same pattern feeds RSChartLabel.create for the default title and the new-series name, ChartLabels.create for the labels expression, and Serie.create for the new-series expression. All of those factories take the text as a string. The code only worked while get() returned a string.

The dictionary entry type has probably been generalized elsewhere, so that get() now returns a value that does not convert implicitly to string. That explains why every one of these eight call sites fails at once. The fix belongs at the point of use, because this manager knows these particular entries hold text, while a general entry type no longer promises that.

I could call ToString() on each value, but that hides mistakes. A non-text entry would become its type name as a chart title, and a null entry would throw a null reference with no useful clue. I could also add a string-typed accessor to the dictionary, but that reshapes a shared API to suit one consumer. An explicit (string) cast keeps the change local and states the expectation. If an entry ever holds something other than a string, the cast fails loudly rather than producing wrong text. If the new return type is a wrapper with its own explicit conversion to string, the cast uses that conversion, which is also what I want.

A few edge cases follow from the cast. A null entry, such as a missing translation, passes through as null just as it did before, so the factories behave as they did earlier in that case. If the entry holds some other type, it now throws at chart creation. Other places that read dictionary entries with get() and expect text probably break the same way, so I still need to search for them rather than assume this file is the only one. The style preset names are what the user sees when choosing presets, so the same string must reach ChartStyle.create as before, with no formatting added.

Tests should pin down four things for a given language dictionary. First, each of the four generated styles carries the dictionary's preset name. Second, the default title's label text equals getChartDefTitle. Third, the default labels use the getChartDefLabelsExpr expression with color "#000000". Fourth, getDefaultSeries starts from Series.EMPTY and yields exactly one series, whose expression and label come from getChartNewSerieExpr and getChartNewSerieName. Running the same checks with a second language shows the names really follow the dictionary.